In the grammar cumulative review, tapping submit repeatedly while an answer is still being judged, or submitting again after the final question is answered, records the same answer more than once and triggers the end-of-set handoff twice. Each answer should be recorded exactly once.

Right now the submit path in GrammarCumulativeViewModel only checks that a choice is selected for multiple-choice or that StudentAnswer is non-blank for short-answer. It then awaits JudgeAsync and appends to Results. Because JudgeAsync is awaited, a second submit can start while the first is still in flight, and both calls add a result. Also, once the last item's answer is in Results, nothing stops another submit from judging and recording it again. That gives duplicate entries and a second next/finish handoff.

I'll add an in-progress flag. It is set before the await and cleared in a finally block, so an exception thrown by JudgeAsync doesn't leave submit locked for good. I'll also bail out when Results.Count is already at least _items.Count. Disabling the button alone wouldn't cover programmatic calls. Tests should fire two overlapping submits and assert one result, then submit after the last item and assert the count doesn't change.